The browser-session test helpers can't exercise behaviour that depends on site settings, such as auto-login being enabled. Each test also inherits login sessions left over from earlier runs. Tests need a way to run against the site with edited settings files and get the original configuration back afterwards. Tests must not interfere with each other, so that new CBlock tests covering login, auto-login and query-string navigation give reliable results.

Today the Site helper can create a user with AddUser, which does an INSERT OR REPLACE into Users, but it leaves any existing UserSessions rows for that user in place. A test that counts sessions after logging in could then see stale rows from a previous run. So AddUser should also delete that user's sessions. Some behaviour, like allowAutoLogin in Welririx8.config, only changes when the site's settings change. The site is started by start.sh and presumably reads its config at startup. To toggle a setting, I have to edit the files under WebRoot and restart the site.

I'll add a helper that takes edit functions for both Welririx8.config and web.config. It saves the original text, writes the edited versions, reruns start.sh and waits for it to exit, then runs the action. In a finally block it restores both files and restarts again, so a failing assertion never leaves the site misconfigured. Taking string-to-string functions keeps callers simple, since they just do a Replace. Because this restarts a shared site and tests share one database, parallel test execution would be unsafe. I'll disable xunit parallelization assembly-wide. The auto-login test should show that with the setting flipped, an anonymous request to CBlock.aspx navigates to Home.aspx.